The ribbon has four buttons that do nothing when clicked: Linked Information, Open in Veltebex, Resource Requests and Finance. Users want them to work. One should show which Veltebex project the plan is linked to. The other three should open that project, or its resource-request or finance area, in Veltebex.

The ribbon designer already declares btnOpenLinkedInformation, btnOpenInVeltebex, btnResourceRequests and btnFinance, each with a label and an image or tooltip. None of them has a Click handler, so clicking them does nothing. The existing ribbon code passes each click to ActiveController. For example, the build-team button calls ActiveController.BtnBuildTeam_Click(). I'll follow the same pattern: add four thin handlers in the ribbon that call matching controller methods, and wire each one to Click in the designer. The behaviour stays in the controller, which knows whether the plan is connected.

In the controller, the three "open" buttons share one OpenInVeltebex(area) helper. It builds the project record URL, with an optional tab for the area, and does nothing when the plan isn't connected. The information button opens a new LinkedInformationForm dialog. This form should still open when the plan is not linked, showing only a "not linked" message and a Close button. Tests should check that the URL is built correctly with and without an area, and that nothing opens when the plan is disconnected.